The components that pick bars, nodes and interim forces out of a model each repeat the same logic for reading the optional identifier input. That logic covers "no identifier selects all" and "invalid identifier is an error". I want it in one place, so the three components cannot drift apart.

Today the bar, node and force selection components each declare an object, call DA.GetData on input 1, and do one of two things. If it returns nothing, they build the full range of indices. Otherwise they wrap Selection.Index in a one-element list. Each then checks ids.Contains(-1) to report an invalid identifier. Only the match function passed to Index differs between them. I'll move this into a Selection.Indices helper that takes DA, the count and the find delegate. It returns every index when no identifier is given, a single index when one resolves, and null when Index yields -1. A null return reads more clearly than a -1 inside the list. It also keeps the valid-index path free of sentinels.

The components then test ids == null and keep their own error messages unchanged. Their System.Collections.Generic imports become unused and can go. Selection gains the Generic, Linq and Grasshopper.Kernel imports instead. Tests should pin down three cases. A missing identifier returns all indices, including an empty list when count is zero. A valid identifier returns exactly that index. An out-of-range or unmatched one returns null so the error fires.